The main view model no longer fits the model and utility code around it and has to be brought back in line. It refers to analysis target modes by names the enum no longer has. It checks for a DTS-based process type that the process-type enum does not list. It still calls the old tables-and-columns file helper and export signature. Export behaviour should also improve: exported .tac files now land straight in the instance root. They should go into the instance's framework folder. A single-table export should be named after that table's stage name, and a full export should have one fixed, predictable name.

Today the warning logic compares Instance.ProcessType against ProcessType.DTS. The ProcessType enum in Model.General.Instance only has Full and Incremental, so that branch cannot compile. I am adding DTS to the enum. At this call site I also want to qualify the reference as Model.General.Instance.ProcessType.DTS. I also need a using for RenveRex.Utility.SSIS, and that namespace probably has its own ProcessType-like name. If so, the short form becomes ambiguous, and the full name removes any doubt about which enum the instance property uses. The Model.Interface using is probably needed for types the view model touches. I still need to look at which ones.

The translation import and export handlers both branch on InstanceTargetMode to choose between the tabular object and the multidimensional analysis object. They test for TabularEdition and PowerBi, which are not the current member names. The matching members now appear to be Analysis_Tabular and Analysis_PBI_XMLAendpoint. I will rename both checks the same way, so import and export keep sending the same modes to TabularDatabaseObject and everything else to AnalysisDatabaseObject. I should confirm that no other InstanceTargetMode value ought to count as tabular now. Any such value would silently fall through to the analysis branch.

The .tac export has two paths: one for a single merged table and one for the whole MergedTableCollection. Both build a TablesColumnsFileHelper and pass App.Instance.InstancePath to SaveTacFile. The file lands directly in the instance root, and the helper chooses the name. I am switching to the general FileHelper and giving SaveTacFile a full file path. The directory comes from FileHelper.GetFolderByModuleType with InstanceFolderType.Framework and the instance path. The single-table export uses mergeTable.TableNameStage plus ".tac". The full export uses "TablesColumns.tac". I could have kept the helper picking the name, but then the caller cannot tell the two export kinds apart. Making the caller give the path keeps naming rules next to the code that knows what is being exported.

ExportTablesColumns for the full export is now called with only the collection. The service signature probably needs the second argument given explicitly, so I pass null there. I need to check in the service that null means "all tables" and does not throw. The single-table path already passes a list and a flag, and I leave that call as it is.

Edge cases: TableNameStage could hold characters that are not valid in a file name, or could be empty. Path.Combine will not clean it. I also need to check that GetFolderByModuleType creates the framework folder or that SaveTacFile handles a missing directory. Otherwise the user gets a FileHelperException the first time. Repeated exports of the same table will overwrite by name, and that seems right.

Beyond this file, the NAV tenant data source constructor now takes the instance, so that call site in the other view model must pass Instance. A test should check four things: the DTS process type triggers the DTS warning; both new tabular modes go to the tabular object for import and export; a single-table export writes "<TableNameStage>.tac" under the framework folder; and a full export writes "TablesColumns.tac" there.